The legato arc renderer hard-codes its tuning numbers: the minimum chord length below which no arc is drawn, the 30%/70% control-point positions, the stroke thickness ratio, and the arc height ratio with its lower and upper clamps. The chord cutoff is even typed twice, once in the drawing routine and once in the apex calculation, and the two must always agree. These values should live in the shared rendering constants alongside the other layout numbers, so they can be found and tuned in one place. Arcs must render exactly as they do today.

Right now LegatoArcRenderer works with bare literals. DrawArc skips any chord shorter than 0.5 reference spaces. It places both Bezier control points at 0.3 and 0.7 along the chord and strokes the curve at 0.12 times the reference space. ComputeArcHeight takes 0.18 of the chord length and clamps it between 0.7 and 2.0 reference spaces. The method that reports where the arc's apex sits repeats the 0.5 cutoff, and its comment says it has to match DrawArc so that arcs which are never drawn report no offset. Nothing ties those two copies together except that comment. The same refactor is going on in other renderers: the playhead pen width, the overlay alpha values, the header row offsets and the harmonic bracket gap are all moving into RenderConstants.

I'll add LegatoArc-prefixed entries to RenderConstants: a minimum chord length in spaces, the control point start and end, a thickness ratio, a height ratio, and minimum and maximum heights in spaces. Both the DrawArc cutoff and the apex cutoff will read LegatoArcMinChordLengthInSpaces, which turns the "same cutoff" promise into something the code enforces. I'm keeping the local nearT/farT names so the lines that build cp1 and cp2 stay readable.

There is one constraint to respect. nearT and farT are declared as a local const double, so the constants they are initialised from must be compile-time const fields, not static readonly. I'll probably make them all const for consistency, and I still need to check how RenderConstants declares its existing members. The new values have to match the old literals exactly. If they drift, arc shapes change and so does the apex position that other layout code may rely on. The comment example, chord 20 with ref 8 giving 3.6 clamped up to 5.6, should still hold.

Tests should pin ComputeArcHeight at the low clamp, inside the range and at the high clamp. They should confirm that a chord just under the minimum gives back the chord midpoint Y from the apex method. They should also check that a chord at or above the minimum gives a nonzero offset, with the sign set by curveDown.